Our scene tests record NotificationCenter posts in three separate ways. The tutorial tests keep a list of names, the station tests keep names with their game time, and the service tests keep whole notifications. The three helpers differ and duplicate each other, so a test in one family cannot check the others' notifications without copying yet another listener. I want a single shared way for any scene test to listen to the game's notification names. It should keep the order they came in, the game time of each, and the notification itself.

Right now TutorialSceneTest has its own Recorder, which appends strings such as "TurnOnObject Fruitbin3" to a Seen list. StationTest has a private Recorder that pushes name/Time.time pairs into the test's Posts list. ServiceTest has Heard, which stores every Notification and filters them by name in Of. Each one is a MonoBehaviour on a fresh GameObject, registered with NotificationCenter.DefaultCenter().AddObserver, with one private method per name. They differ only in what they keep. That is why none of them can be reused by the others.

I'll put one Recorder into SceneTest, the common base, with a static Listen(params string[] names). It stores each post as a Notification paired with Time.time, so every view the old helpers offered can be derived. Seen rebuilds the tutorial strings by appending data only when it is a string. Of returns the notifications of a name. Times returns the times of a name. The handler methods all take a Notification and funnel into one Hear method. The observer is probably invoked by method name, so each listened name still needs a method of that name. The union of all three families' names goes on the shared class. The old tutorial handlers took no argument for OnLevelStart and OnTutorialEnd. I should check that the center passes the notification either way.

After that, TutorialSceneTest drops its Recorder. StationTest keeps a private Recorder field and delegates Times to it. ServiceTest's Play returns a Recorder, and the DogTests and CustomerTests locals change type from Heard to Recorder. The tests should pin down that Seen's formatting and the times per name still come out as before, so existing assertions keep passing unchanged.